This form's code carries clutter that makes it harder to read and produces compiler and analyzer noise: casts that change nothing, a `ToString()` call on a value that is already a string, a local in the grid click handler that only ever holds a literal, and a two-step construction of a delegate before marshalling a callback to the UI thread. The sibling forms are getting the same tidy-up. I want this file cleaned the same way, with identical behaviour for the material list, unit names, checkbox toggling and callback handling, so real warnings stand out.

The form marshals an SDK callback onto the UI thread by starting a thread. That thread builds a `dInvokeDelegateDel` into a local and then calls `this.Invoke` with an explicit `new object[] { result }`. `Invoke` already takes a params array, so passing `result` directly wraps it in the same way. One caveat: if `result` were itself an `object[]`, it would be spread out rather than wrapped. Here it is probably a plain int, as in the sibling callbacks, so `delMaterialResult` receives the same single argument. That is worth one look before I change it.

In three places the unit name is looked up with `GlobalVarible.unitList[(int)m.unit]`, each guarded by `m.unit < GlobalVarible.unitList.Count`. A `List<string>` indexer takes an int. If `m.unit` converts to int implicitly, the cast is redundant and the index value does not change. If the compiler rejects the version without the cast, the field is wider than I assumed and I leave the cast in. The guard and the empty-string default stay exactly as they are, so a unit past the end of the list still leaves `dm.Unit` empty. The catch block's `e.Message.ToString()` is just `e.Message`, and the output is the same.

In the cell-click handler, `btnShow` is declared at the top, set to true or false, and immediately written into `Cells[0].Value`. It exists only to carry a literal. Writing `true` or `false` straight into the cell gives the same boxed bool. The three branches stay the same: "False" flips to true, anything else flips to false, and the outer else sets true. Once nothing uses the declaration, it goes too. I am not restructuring the toggle itself, because merging the branches would risk changing how a null or unexpected cell value is handled.

There are no new code paths, so a test only needs to confirm that nothing moved. A callback result must still reach `delMaterialResult` on the UI thread. A unit index inside the list must resolve to the right name, and one at or past `Count` must leave the unit empty. Clicking a row must still toggle the column-0 checkbox in each of the three branches.